When a dataset command has standard-error checking turned on and also lists accepted return codes, a run that exits with a non-accepted code is reported as a standard-error failure whenever it wrote anything to stderr. The real cause, a bad exit code, is hidden, so operators reading the log look at the wrong thing. A command that fails by exit code should be logged as an exit-code failure even if it also wrote to stderr. Standard-error output should mark a failure only when the exit code is acceptable, or when no accepted codes are configured.

Today `doCheckReturnCode` first checks whether `CheckStandardErrorOutput` is set and `StandardErrorMessage` is non-empty. If both hold, it returns `CallResult.ErrorOutput` at once, without looking at `ExitCode`. So a command that both fails by exit code and writes to stderr is always labelled as a standard-error failure. That is the wrong priority: the exit code is the stronger signal, and the stderr check is meant to catch commands that claim success but complain.

I'll narrow that first branch. It should fire only when `AcceptReturnCDs` is empty, or when it contains the process's `ExitCode`. With no accepted codes configured there is nothing to judge the exit code against, so stderr stays the only failure signal and behaves as before. When codes are configured and the exit code is not among them, control falls through to the return-code check further down, which should then report the exit-code failure. That fall-through still needs a look to be sure. I prefer this to reordering the whole method, because it leaves the success path and the empty-list case alone and only changes who reports the overlap.

The test fixture has to exercise the overlap. The pipeline dataset currently runs `/bin/false`, which writes nothing to stderr, so it can't show the new priority. I'll switch it to `/bin/ls` on `/nonexistent-dts-path` with `CommandReturnCodes=0` and `CommandCheckStandardErrorOutput=True`. That run exits non-zero, probably with 2, and writes to stderr, so it should now be logged under `[302]` with that code instead of `[303]`. The server-side dataset keeps an empty `CommandReturnCodes` and should still produce `[303] 2`. `[301]` must remain absent.